The LevelOne tests all repeat the same scaffolding. Each one starts the scene, runs the opening commands in a separate call, looks up the human and chaos players through `Command.Instance`, and has its own copy of helpers for spawning prefabs and finding objects. Test authors want one shared way to do these things, so each test is shorter and the helpers cannot drift apart.

Right now this map test calls `TestGame.Start("LevelOne")` and then, as a separate step, `game.Run("press Space", "wait 1")`. It gets the human as `Command.Instance.ActivePlayer`. Other test classes repeat the same pattern. CommandTest and OrdersTest each define their own `Spawn`, and both also define their own player lookups, each a little different. The chaos player is found either with `First(p => !p.Active)` or with `p != ActivePlayer`. With that much duplication the helpers can quietly diverge.

I'm letting `TestGame.Start` accept the opening commands directly, and I'm putting `Human`, `Chaos`, `Spawn<T>`, `Find<T>` and an `Until` frame loop on `TestGame` so every test uses the same ones. This file only needs the start call and `TestGame.Human`. The tests in the other classes that use the removed local helpers also have to be switched over. Behaviour must stay the same. `TestGame.Human` still has to be the active player, so the footman placed with `PlaceEditorGameObject` is still owned by the human, and `Engine.Errors.Clear()` still runs after the opening commands.